Tests that open the main form probably fail on machines without Java, because nothing makes Java look installed for them. Meanwhile the MRComm and remote jobs test classes each copy the same PATH setup. I want every test that reaches MRComm to find Java without duplicated setup.

Today MRCommTests and RemoteJobsTests each have a static constructor with identical code. It creates a "mrcomm-java" folder under the temp path, writes an empty "java" file there, and appends that folder to PATH. MRComm only looks for Java and never runs it, so the placeholder is enough. The trouble is that each class adds the folder again when both run in one process, and the form test that calls OpenMainForm has no such setup at all.

I'll move the setup into the static constructor of one internal class, JavaPlaceholder, and give it an empty OnPath method that callers use to trigger it. Because the class has an explicit static constructor, calling OnPath runs that constructor exactly once per process, no matter how many test classes call it. The folder stays at the end of PATH, so a real Java earlier on PATH still wins. I'll call OnPath from both test constructors and from OpenMainForm before the form starts. A test should pin down that PATH holds the folder only once, and that the form tests run on a machine without Java.